A DAT library is obtained today by calling a static `DatLibrary.Load(folder)`. That call wraps a private constructor whose only job is to copy two values. We want to drop that indirection and create the library from the DAT folder with `new DatLibrary(folder)`. The behaviour must not change. Construction never throws. An unreadable index gives an empty list plus a problem. A broken DAT stays listed so it can be removed in Settings, but nothing from the partly read set may be matched against.

Right now `Load` reads the index and either returns a fresh `DatLibrary` with no DATs and a problem, or builds one with the listed `DatInfo`s. It then fills that instance's `loaded` list DAT by DAT. If any DAT fails with an IO, access or format error, `Load` returns yet another new instance that carries the same `Dats` and a problem sentence. That last detail matters. Because it is a new instance, its `loaded` list is empty, so lookups from DATs read before the failure are silently dropped. Once the work moves into a public constructor there is no second instance to throw away. I have to call `loaded.Clear()` explicitly before returning, or a half-loaded library would still match against the earlier DATs.

Moving the body into the constructor works cleanly. `Dats` and `Problem` are get-only, so they can be assigned there. An early `return` is allowed in a constructor. `Problem` stays null by default on the success path, so I only set it on the two failure paths. `Dats` must be set on every path: empty when the index cannot be read, and the full index list otherwise. The list includes the broken entry, per the existing comment that it stays to be removed in Settings. The private two-argument constructor then has no users and goes.

Every caller of `Load` has to switch to `new DatLibrary(...)`. The tests do this, and the rest of the project still needs a search for other call sites. The existing tests already pin down a null `Problem` and the entry count on success, the `Dats` list after replace and remove, and the problem prefix with a broken DAT still listed. A useful addition would be a check that `Match` finds nothing once a later DAT fails, so the cleared lookups are covered.